When a central attribute is disconnected into a project-specific copy, values held on report collections and on QR codes are not carried over. The set of affected projects ignores them, and the values stay attached to the central attribute. For QR codes, the code that copies values would also point each copied value at the wrong QR code. After disconnecting, every report collection value and QR code value belonging to the project should sit on the project's copy of the attribute, on the same report collection or QR code as before, just as values on images, plans and employees already do.

The data class has two places that enumerate attribute values by owner type. The first gathers the project IDs in which an attribute is used. It unions in project IDs from image collections, plans, plan collections and the other value tables, each by walking from the value up to its owner's ProjectID, usually through Folder. The second collects, for one aProjectId, every value of the attribute that belongs to that project into lAttributeValueList, and hands that list to createProjectDisconnectedValueFromValue. Neither place queries ReportCollectionAttributeValues or QRCodeAttributeValues. So a project whose only use of the attribute is on a report collection or a QR code is not detected, and where a project is detected, those values are not moved.

createProjectDisconnectedValueFromValue already has a QRCodeAttributeValue branch, but it sets lAv.QRCodeID from QRCodeAttributeValueID, which is the value's own key and not the QR code's. Once QR values actually reach that method, this fault would surface, either as foreign-key failures or as values hanging on some unrelated QR code. It has to be fixed to use QRCodeID. Whether that method also handles ReportCollectionAttributeValue correctly still needs a look before I rely on it.

I am extending both existing enumerations rather than building a generic owner-to-project lookup. Every other type is handled with the same two-line pattern, and staying consistent keeps the change small. The paths differ by type: ReportCollection reaches the project through Folder.ProjectID, while QRCode carries ProjectID directly. I filter by AttributeID, and in the second place also by the project, in the same way as the neighbouring queries. These queries rely on navigation properties being loaded or lazily available, as the existing ones do.

The test should create a project-level string attribute, give it a project value, and attach a QR code in the project with a value "qr". After running the disconnect, it should assert that the "qr" value now has the copy's AttributeID and still has the original QRCodeID. The second assertion is what pins the key mix-up. A similar report collection case would be worth adding.